Querying records on the GL page throws an error when the start or end date picker is left empty, because the time-range filter assumes both dates are set. Leaving a date blank should simply mean the range is unbounded on that side.

The query builder appends a time-range clause on Eo_OpenDivisionTime. It reads dtpStartTime.SelectedDate.Value and dtpEndTime.SelectedDate.Value directly. SelectedDate is nullable, so clearing either picker makes .Value throw and the whole query fails. I want to keep the clause in the same form and coalesce the nulls instead. An empty start becomes DateTime.MinValue and an empty end becomes DateTime.MaxValue, each formatted as yyyy-MM-dd. Blank then means "no limit". I prefer this to rejecting the query with an alert, which is the pattern on the payment form, because an empty filter is a normal thing to want when searching. Leaving the clause out entirely would split the string building into branches for little gain.

One thing to confirm is that the database column type accepts 0001-01-01 and 9999-12-31 in the comparison. A plain datetime in SQL Server probably rejects a year-1 literal. I'll check that before relying on it. The repair-time pages in PPM and the Enrol original-file page have the same pattern, and I'm making the same fix there. A test should clear each picker in turn and confirm the query runs and returns rows that are bounded only on the side that was set.